The calendar day type details view declares the same nine drop-down fill methods that the add, edit and copy views declare. Because of that, the details presenter cannot use the helper that fills those lists. It repeats all nine calls, service lookups included. I want the list-filling written once and shared by all four views, so a drop-down added later only needs to be handled in one place.

ICalendarDayTypeDetailsView currently lists FillCalendarDayTypes, FillWorkTimeTypes, FillOvertimeCalcTypes and the six attendance-type fill methods itself. ICalendarDayTypeDataView carries the identical nine declarations. CalendarDayTypeViewHelper.FillLists already fills every one of them, but it takes an ICalendarDayTypeDataView. The details view is an IDetailsView, not a data view, so the details presenter's FillControls makes the nine calls by hand. It resolves the overtime and range attendance proxy services again for each call.

One option is to make the details view inherit ICalendarDayTypeDataView. That would drag in ShowDetails, HideWorkTimeType and the entered-value members, which the details view should not have to implement. Instead I'll move just the nine fill methods into a small ICalendarDayTypeLists interface. Both view interfaces inherit it, and FillLists takes that narrower type. After the move this interface no longer needs its System.Collections.Generic and Dratara.Domain.Core.Entities usings. Implementing classes keep working because the member signatures don't change. The presenter's FillControls collapses to one FillLists call, followed by the existing FillControls and ShowPartsOf. A test should check that the details presenter still fills all nine lists before FillControls runs.